When one widget's data fetch fails during a dashboard load, every widget after it stays stuck in the loading state and never gets its data, because the load stops at the first error. One bad data provider should not blank out the rest of the dashboard. A failing widget should stop showing as loading, the remaining widgets should still load, and the caller should still see the failure so it can be reported. Update the method's documentation to describe this behavior.

Right now LoadWidgetData flags every widget as loading, then walks them one at a time. For each one it resolves a data provider, taking widget.DataProvider or else asking Registry.CreateDataProvider with the WidgetId or the type's full name. It awaits GetData and hands the result to SetData, either directly or posted through _uiContext. Only after that does it clear IsLoading. Any exception from the registry lookup, GetConfig, GetData or a direct SetData call escapes the loop. The failing widget and every widget after it keep IsLoading true, which is exactly what the summary comment admits today.

I plan to wrap each widget's work in a try/catch/finally. The finally clears IsLoading whether the fetch worked or not. The catch keeps only the first exception, and the loop goes on to the next widget. Once the loop ends I rethrow that first exception with ExceptionDispatchInfo.Capture(error).Throw(), so the original stack trace survives and callers that already await this method and handle errors still get one. I also considered swallowing errors or throwing an AggregateException. Swallowing hides failures. An AggregateException would change the exception type callers see, so I keep the first error only, and later failures are dropped. The fetches stay sequential, and the posted SetData can still run after IsLoading is cleared, as the existing comment says.

Tests should cover a middle widget whose provider throws. All widgets should end with IsLoading false, the widgets after it should still receive SetData, and the awaited call should throw the first failure's exception, not a later one. I should also check the callers to see how they react to the exception.